The port insulation code for both ports stores a value in a variable called insulationThick, but that value is a diameter: the larger of the pipe outside diameter and the flange diameter, plus twice the insulation thickness. It is then passed to cylinder creation as a diameter. The name misleads anyone reading or changing the code. It should be renamed to match what it holds, with geometry and outputs left exactly as they are.

In the InsPort1 block, insulationThick starts as portPipeDiam[0] + 2 * parInsulationThickness. It is replaced with the flange-based value when CompareDoubleGreaterThan finds portFlangeDiam[0] larger than portPipeDiam[0]. In the InsPort2 block it is System.Math.Max(portFlangeDiam[1], portPipeDiam[1]) + 2 * parInsulationThickness. Either way the result goes to Graphics3D.CreateCylinder as its diameter argument. So the variable holds an insulated outer diameter, not a thickness. Someone reading "thick" could wrongly add the insulation thickness a second time, or pass the value where a radius is expected. I'm renaming it to insulationDiameter in both blocks.

The two blocks pick the larger diameter in different ways, one with a tolerant comparison and one with Max. I could make them the same, but that would move this from a pure rename toward a possible behaviour change. So I leave both forms as they are. Each variable is local to its own block, so each rename stays inside it. Nothing outside reads these names, and the output keys InsPort1 and InsPort2 keep their values. The sibling symbol files that get the same treatment, such as minorRadius becoming axisRatio, are separate edits. No new test is needed. The existing symbol outputs should come out identical, including the case where flange and pipe diameters are equal.